A distance mission that requires specific items (THMKM with item names listed) never counts progress once any flight starts without those items fitted. If a player flies once with the wrong gear, then fits the listed laser and flies again, the mission still does not advance. Each new flight should be judged by the ship the player is flying right now.

In THMKM, equpedItems and actualUniverse both start true. Their own comment says they are only ever lowered, so a failed check lasts for the handler's life. OnGameStart, when ignorItemName is false, looks at the selected ship (from the "SelectShip" pref) and can clear equpedItems. Nothing ever sets it back to true. So one flight without the listed items cuts the mission off for good, even after the player refits. The fix is to reset equpedItems to true at the top of that branch, so every game start re-checks the current ship. I keep that change narrow and don't rework how the check is done. I'll update the doc comment to say the flags are re-checked on each game start. actualUniverse probably needs the same reset. Whether it is re-evaluated every start still needs a look, so the comment stays accurate.

The test should build a player with the mission bought and the listed item "Laser Mk2". It fits other gear and turns off THNimble, which reads the flight's Mapper. It sets a nonzero ShipCamerControll.Speed. A first GameStart/GameUpdate should leave progressValue at 0. After fitting the laser, a second flight should bring it to 1. Then the test restores Speed and destroys the player.